The filter bar's view option enum is referred to under a mix of inconsistent names across the procedure and instrument consoles, such as LocalInstruments, ShowLocal, FilterInstrumentsForActiveReportLocally, Favorite, ShowFavorites and ShowOnlyFavorites. Every caller should use one consistent naming: All, Local and Favorites.

In the instrument console's UpdateFilterBar, the code enables the local and favorite filter options using FilterBarViewOption.LocalInstruments and FilterBarViewOption.FavoriteInstruments. Other consoles refer to what seem to be the same concepts as ShowLocal, ShowFavorites, Favorite, ShowOnlyFavorites, FilterInstrumentsForActiveReportLocally and ShowAll. These probably stopped being separate values, so the enum is being reduced to All, Local and Favorites. Any caller still using an old name will not compile. Here, the fix is to switch both calls to Local and Favorites. The checks on whether any local or favorite instruments exist stay the same.

Every other reference has to be updated too. That covers the procedure list's switch and DefaultValue, the instrument collection's default setting and switch, and the favorites context menu. One point still needs a look: saved user settings written through EnumSerializationAdapter. If the stored value is the enum name rather than the number, old saved names may no longer read back. A test should check that the Local and Favorites options are enabled only when matching instruments exist.